Admin commands can't take an argument that contains spaces. Today, quoting doesn't help: a command like sub status "two words" last still splits the quoted text into separate pieces, quote marks included. A quoted span should arrive as one argument, with the quotes removed.

The quoting logic in the argument loop only reacts when a token is exactly a lone double quote, and even then it only closes a string. Nothing ever sets inString to true, so the accumulation branch never runs. Real input tokenizes as "two and words", with the quotes attached to the words, so those tokens fall through to the ordinary path and come out as two arguments that still carry their quote characters.

I'll detect the start of a quoted argument from a token that begins with a quote while no quoted argument is open. At that point I strip the leading quote and reset stringArg to null. While a quoted argument is open, I check each token for a trailing quote and strip it. I append the stripped token, and close the argument once that trailing quote is found. Joining the stripped thisString, and not the raw astrTokens[i], keeps quote characters out of the result. Starting from null avoids a stray leading space.

A token like "word" both opens and closes in one pass, which the ordering handles. I'm less sure what happens to a quote that is never closed, and that needs a look. The test should parse sub status "two words" last. It should check that Component is SUB and that Args is exactly "two words" followed by "last".